The AF frequency editors keep independent lists for each RDS channel, but only channel 1 keeps its edits. If I type a new AF entry on channel 2 or 3 and then change that channel's AF count or variant count, my entry is lost and the rows are refilled with stale values. Each channel should remember its own edited entries across count changes, and editing one channel must not touch another channel's saved list.

The shared validation routine already takes the two grids and the two counts as arguments, so it works for any channel. The call it makes first, backup_rds1_af, is fixed to channel 1. It always reads DGRID_RDS1_AF_A and DGRID_RDS1_AF_B up to NUM_RDS1_AF_NUM and NUM_RDS1_AF_VAR_NUM and writes into rds1_af_a_freq_back and rds1_af_b_freq_back. When channel 2 or 3 is validated, that channel's backup arrays never get refreshed. The repopulation after a count change (set_dgrid_rds_af with the rdsN back arrays) then restores old values. The backup also depends on channel 1's grid having enough parsable rows, even when another channel is the one being edited.

I will turn it into backup_rds_af, which takes both grids, both counts and both target arrays. The caller passes through the grids and counts it already received. It picks the backup arrays by comparing dgrid_a with DGRID_RDS2_AF_A and DGRID_RDS3_AF_A and falls back to channel 1. I could instead add the arrays to the validation routine's signature, but that means touching every caller. The grid reference already tells me which channel I'm in, so mapping locally is the smaller change. The loops keep their current behaviour: rows up to the count must exist and hold text that double.Parse accepts, or this throws, as before.

Channel 1 should also get a variant-count handler shaped like the channel 2 one. It should restore both grids from the rds1 backups, send the variant commands, and re-run validation. A test should edit an AF entry on channel 2, change its count, and check that the entry survives while channel 1's grid stays unchanged. It should also check that an entry equal to the carrier is still flagged.